The code that places batched chart text labels is hard to read and maintain. The text item it works on, and most of that item's fields (the text, font, anchor point, rotation angle, and horizontal and vertical alignment), have opaque names, and so does the "far" alignment value. Anyone reading the label-positioning logic has to guess which field is the anchor and which alignment means which edge. I want these given descriptive names consistently everywhere they are used in the charting code. Label measurement, positioning and drawing must not change at all.

The method `ibimb` returns the centre draw position for a batched text label. It measures the text through the `measureText` delegate only while the stored rectangle `osovb` equals `RectangleRD.Empty`, and caches the result there. If the angle is zero, it starts from the anchor point and shifts by half the measured width or height, depending on the horizontal and vertical alignment. Otherwise it builds a `RotationZ` matrix from the negated angle in radians, rotates the box corners about the origin, and offsets the anchor by the rotated bounds: `-maxX`/`-maxY` for `dsjjl`, `-minX`/`-minY` for the far value, and nothing otherwise.

The logic is fine. The problem is that it reads as `label.osouv`, `label.osouy`, `label.osova`, and `gtart.dsjjn`. With names like these, a swapped horizontal and vertical check, or a mix-up between the anchor and the cached rectangle, would be easy to miss. The item type `gtatd` is built and read in several places: the text shadow code, the axis mini-scale drawing, and this positioning method. So a rename only helps if it is done everywhere at once.

I'm renaming the type to `BatchTextDrawItem`. Its fields become `m_strText`, `m_font`, `m_pnLocation`, `m_dAngle`, `m_enumHorizontalAlign` and `m_enumVerticalAlign`, following the `m_` prefix convention already used on the chart classes (`m_dAngle` already exists on the mini-scale label). The far alignment value becomes `gtart.Far`. I'm keeping this strictly mechanical. I'm leaving `osovb`, `osovd`, `dsjjl` and the delegate type `dgjsu` alone for now, because their meaning is less certain. Renaming them on a guess would put a misleading name in place of an opaque one. I'm also importing `ElvaRo.RenderingDefinitions` here. The existing qualified `RenderingDefinitions.PointFloat` references still resolve, so they can stay as they are.

Alongside this, the shadow builder `CreateShadowStackItems` and the mini-scale `DrawYAxisMiniScale` path need the new type and field names in their constructors and `AddRange` casts. The owner's chart reference moves from `botgn` to `m_chart` in the GDI graphics setup. Its `dycjx`/`dycjz` geometry lists change from `gtawc` to `DrawDataGdi`. Every other reference to `gtatd` or `gtart.dsjjn` in the project has to be updated too, or the build breaks, so I'll search for them. The comment above the zero-angle branch still describes the alignment values with the old `osouv`/`dsjjn` names and probably deserves a look so it doesn't contradict the code.

The edge cases are the ones the method already handles. The measurement must still run only when the rectangle is empty, so a cached size isn't recomputed. A zero angle takes the simple half-size path. For a non-zero angle, the result depends on which alignment maps to min and which to max. Any alignment value other than `dsjjl` and `Far` must leave the label centred on the anchor. Because the shadow items pass `ref item.osovb`, shadow copies share the measured size, and that has to stay intact after the rename.

Tests should show that nothing moved. Given a fixed measured rectangle, an anchor X of 100 and a width of 40 should yield 80 for `dsjjl`, 120 for `Far`, and 100 for a centred label, with the same pattern on Y. For a rotated label, the result should match the rotated-corner bounds for each alignment. The measurement delegate should be called once, and not at all when the rectangle is already set. The shadow builder should still produce one offset copy for drop shadow and eight one-pixel-shifted copies for high contrast.